Several UI tests each repeat the same six field assignments on a CommFilm entry, followed by a check that Set160Film succeeds, just to put a film on the simulated monitor. The tests should state in a single line which film they load. That cuts the noise and keeps the setup consistent across test classes.

In DialogTests, FilmTests and MainWindowTests, each test that needs a film on the monitor sets FilmName, Density, Tooling, ZFactor and Thick on CommFilm(n), sets SensAvg to 1, and then asserts that Set160Film(n) returns 0S. Only the index and the five values change from test to test. The sensor averaging and the success check are always identical, so this is copy-paste that can drift. If one copy forgets SensAvg or the assertion, the test could pass while the monitor holds something else.

I'll put one shared helper on MainWindowTests. That class already exposes OpenMain to the other test classes, so they reach it as MainWindowTests.WriteFilm(n, name, density, tooling, zFactor, thick). It fixes SensAvg at 1 and keeps the Set160Film assertion inside, so a failed write still fails the test. Names keep their padding, such as "COPPER  ", because the dialog test specifically covers a name shorter than eight characters. Callers must still invoke it inside Ui.Run, as they do now. The tests' own assertions stay unchanged.